When a slider press ends while input is temporarily disabled, the ellipse's mouse-up returns early, so mouse capture stays held and the press still counts as active. Later updates get blocked. Separately, a cancelled drag restores the current item from the wrong position. Both should behave consistently.

In Ellipse_MouseUp, when temporary_disable is set, the handler returns immediately after clearing _isDragOutOfBound. It never calls Mouse.Capture(null) and never resets _didPressEllipse. Because the press flag stays set, UpdateItem is probably blocked afterwards, and the element keeps the mouse captured. I still don't want to mark the event handled or run the rest of the release logic while disabled. So the disabled branch only needs to release capture and clear _didPressEllipse before returning.

In the cancel path, ChangeCurrentToNewItem is passed thin.Left. The thumb request right below it positions itself from ellipse.Margin.Left plus half of ellipse.ActualWidth. Using ellipse.Margin.Left for the item as well keeps the two calls consistent.

A test should cover two things. A mouse-up while disabled must leave capture null and _didPressEllipse false. A cancelled drag must recompute the current item from the ellipse's left margin.